In the webmail message view, sender and recipient lists show each address as the mail library formats it, which can quote or encode display names. Named mailboxes should read plainly as "Name <address>", while other entries keep their current rendering, still HTML-encoded and joined by the separator.

FormatAddresses currently joins the HTML-encoded result of ToString() for every InternetAddress in the list. That ToString() output comes from MimeKit, and it is probably meant for writing headers. So a display name can show up quoted or escaped, which looks wrong in a reading pane. I want a plain rendering just for MailboxAddress entries that actually have a name: the name, a space, then the address in angle brackets. Anything else still falls back to ToString(). That covers mailboxes with no name and group addresses, which I have no reason to change here.

I'll keep this inside the existing lambda so every caller picks it up and the separator argument keeps working. Server.HtmlEncode still wraps the whole string, which matters because the angle brackets now come from our own concatenation and must be encoded. A test should check a named mailbox, an unnamed one, a name that contains quotes or commas, and a group.